The parameter of GetStatistics in the de-identification report code is misspelled as "coutByMessage". The typo makes the code harder to read and search. It should be spelled correctly, with no change to how the statistics table is built.

GetStatistics takes a dictionary that maps a message (trigger event) to a count. It builds a header row from the "TriggerEvent" and "Count" resources, then iterates the dictionary to add one row per entry. The parameter is named coutByMessage, which is a plain misspelling of "count". It has no effect on behaviour, but it reads like a mistake and would not turn up when someone searches for "count".

I'm renaming the parameter to countByMessage and updating its one use, the foreach loop. The method is private static, so no external code can bind to the parameter name through named arguments. Any callers inside this class probably pass it positionally, but I'll check for a named argument to be sure. The output stays exactly the same, so no new test is needed. Existing tests that check the header and row contents should still pass unchanged.